The driver-position page breaks when there is nothing usable to show. If the stored driver-position JSON is empty or parses to nothing, the page throws while filling in the driver's name, mobile number and registration date. The loading spinner then keeps running forever. The page should load without error in that case, leave the fields empty, and always stop the spinner once loading is done.

Right now the method deserializes TaxiServiceDriverPositionJson with JsonConvert.DeserializeObject and immediately assigns DriverName.Text, DriverMobile.Text and RegistrationDate.Text from the result. Only after that does it check whether the item is null, and it stops activityIndicator only inside that check. So when deserialization yields null, the first property access throws before the check is reached. The existing comment already admits this. There is an early return further up. I probably need to look at what it guards, because an empty string can apparently still reach this point.

I'll guard the parse with string.IsNullOrEmpty and treat empty input as a null item. The three field assignments go inside the null check. Stopping and hiding the spinner moves out of that check, so it runs either way. Wrapping everything in try/catch would also stop the spinner, but it would hide genuinely malformed JSON, and a null check states the intent directly. Malformed JSON still throws as before. A test should cover three inputs. Empty JSON and JSON that parses to null should both leave the fields untouched and the indicator neither running nor visible. Valid JSON should fill all three fields and also stop the indicator.